The ribbon-building code wraps several Revit API calls in casts that do nothing: results are converted with `as` to the exact type the call already returns, for example when adding items to a panel, a combo box, pulldown and split buttons, and a radio button group. These casts trigger redundant-cast warnings and make readers wonder whether a real type conversion is going on. I want these spots cleaned up, with the same cleanup done across the other files that have similar casts, so the build is quieter and the code reads honestly. Ribbon behaviour must not change.

The ribbon loader reads item nodes and creates Revit UI elements from them. Each `AddItem` or `AddPushButton` call is followed by an `as` conversion to the type the call already returns. `panel.AddItem(data)` is converted to `Autodesk.Revit.UI.RibbonItem`, the combo box `AddItem` result to `ComboBoxMember`, the pulldown and split button `AddPushButton` results to `PushButton`, and the radio button group `AddItem` result to `ToggleButton`. An `as` to the expression's own static type is an identity operation. It cannot turn a value into null, so it adds only noise and an analyzer warning.

I drop the trailing conversion on the return value and leave everything else as it is. The `as` casts on the arguments stay. Expressions such as `ribbonItemData as ComboBoxMemberData` and `ribbonItemData as PushButtonData` narrow a `RibbonItemData` to a derived type and do real work. The same goes for the `?? new ToggleButtonData(...)` fallback in the radio button group. I also leave the odd local name `comboboxMemeber` and the locals `pushButton` and `toggleButton` alone. `pushButton` and `toggleButton` appear not to be read afterwards, but renaming or removing any of these locals is a separate concern from cast cleanup.

The other files in the same sweep get the same treatment. Those cases are explicit numeric widenings such as int to double and char to uint, casts to the declared type of a property or return value, and one `as String` that binds to an expression that is already a string. One dividing operand in each of those divisions stays cast, so the division remains floating point. None of these edits changes semantics. I make only removals where the compiler already knows the type, and I avoid rewriting logic along the way.

No runtime test is really needed. The check is that the project builds and that the redundant-cast warnings at these sites are gone. A smoke run of the add-in should confirm that the panel, combo box members, pulldown and split button children, and radio toggle buttons all appear exactly as before, including the split button separator that is only added for the exact value "true".